The angular momentum view produces NaN or infinite samples whenever the moment of inertia is zero, and these bad values spoil plots and downstream results. Such samples should read as 0. The view's default interpolation should also follow the current interpolation method naming.

Where the angular momentum factory divides by a moment of inertia that can be zero, the result is NaN or infinity, and that value flows straight into the view. I want one small private helper, Sanitize on double, that passes finite values through and turns anything else into 0. It uses double.IsFinite, which covers NaN and both infinities. A shared DoubleExtensions.Sanitize with a configurable fallback also exists in MelraLin.Utils.Extensions. If this file imports that namespace, the two extension methods with the same name could make calls ambiguous, so the usings need a look. The call sites that divide by inertia also still need checking to make sure each one applies the helper.

The default interpolation parameter currently names InterpolationMethod.LeftRieman. It probably has to become InterpolationMethod.Step, in line with the enum's renamed members. VerticalVelocityView moves to CubicSplineRobust in the same way. A test should check that a zero-inertia input gives 0 rather than NaN or infinity, that finite samples come through unchanged, and that the factory still builds a view when no interpolation argument is passed.